When a retargeted skin has a position offset, this function appends the offset command's undo path and values to its undo bundle. It only works if the bundle's undo values are a concrete list, and otherwise fails with a cast exception at runtime. Adding the undo data should work without that hidden requirement.

Right now, when the configurations component is found and `applyCommand.Do()` succeeds, the code casts `undoValues` to `List<object>` before adding `applyCommand.doPath` and `applyCommand.doValues`. The comment even warns that the cast throws if the collection is anything else. So the offset's undo data is tied to one concrete type that the compiler does not check. `doValues` is also forced through an `(object[])` cast.

I want to call `Add` on `undoValues` directly and pass `doValues` as it is. I still need to check that the declared type of `undoValues` in this file has a fitting `Add`, and that `doValues` stays compatible without the cast. If either check fails, the fix is to change the declaration, not to add another cast. Otherwise behaviour stays the same: the path is added, then the values, and only after a successful `Do()`. The comment loses its warning about the cast. A test should apply a skin with a non-zero offset and then undo it. The undo bundle should hold the path followed by the values, and the position offset should return to what it was before.